The EC2 delete-image step treats its AMI id field differently from the other task fields. The image id is not passed through the same property resolution, so a value written as a reference does not resolve to a real image id. The image to delete should resolve the same way as the other fields.

In the awsEC2DeleteImage setup, `task.instanceId`, `task.deleteSnapshot` and `task.deleteVolume` all go through `RemoteTools.SetStringProperty(..., true)`. `task.amiId` does not, yet it is the field that names the image to delete. The instance id is resolved but never used here. So any indirection in `amiId` reaches the AWS call unexpanded. The fix is to resolve `amiId` with the same call and the same `true` flag as its neighbours, and to correct the comment that says it isn't resolved. I'm leaving `instanceId` alone, because other code may still depend on it, and that needs a look before anything is removed.

A literal AMI id should come out of `SetStringProperty` unchanged. I should still check what the function does with an empty or missing value, since `amiId` now passes through it. A test should give `amiId` a referenced value and confirm the resolved id is the one passed to the delete call. It should also confirm that a plain literal id still works.